Both the combat view and the main view are drawn through separate cameras, and each camera filters what it draws by layer. This layer filtering should stop. Both cameras should render every layer by default, so objects no longer vanish from one view because of the layer they happen to be on.

The combat camera is built with SceneKit.Make and sets cullingMask to 1 << nCombat, so it only draws the combat layer. The main camera sets cullingMask to everything except the layer that LayerMask.NameToLayer("Combat") returns. The two views are therefore split purely by layer. If anything is on the wrong layer, or if "Combat" is not a defined layer name, the objects disappear from one view. I want both cameras to keep Unity's default mask, which renders everything. The alternative is to tweak the masks, but that keeps the fragile coupling on layer indices. So I am dropping both cullingMask assignments and leaving position, orthographic settings and the added components untouched.

Once the masks are gone, separation has to come from somewhere else. This probably means positioning, camera depth or clear flags, handled in the other files that change along with this one. nCombat may now be unused here, and I still need to check that. Any code that puts objects on the Combat layer should also be reviewed. A test should confirm that both cameras end up with the default everything mask, and that combat and world objects each appear in the view intended for them.